The File > Pools menu shows even to users without the Export right, greyed out, though they can never use it. It should disappear for them. After signing in again, each entity type should still appear once in that menu, not once per sign-in.

Today the rights code sets only menuFilePools.Enabled from the Export right, so a user without it still sees a dead Pools entry. I assign the same right to both Visible and Enabled in one statement, so the two can never disagree. That hides the entry for those users and keeps it available for those who have the right. Hiding fits this menu better than greying it out, because pools are only reachable through export anyway.

The other problem is InitPoolsMenu. It loops over BODictionary.EntityTypes and appends one item per type to menuFilePools.DropDownItems without removing anything first. It probably runs at every sign-in, so a second sign-in in the same frame would list every type twice. I clear DropDownItems before building, so the menu is rebuilt in place of the previous one instead of growing.

A test should sign in as a user with the Export right and check that menuFilePools is Available. It should also find exactly one dropdown item whose tag is the Company entity.